In the MPropertyBrowser dialog, editing a metric such as "Fixed cost" does nothing useful. The dialog's grid is created outside MetricsPropertyGrid's default constructor, so its edits are never validated, stored or followed by a recalculation of totals. Edits made in that dialog should behave exactly like edits made in the inspector view.

Right now only the parameterless MetricsPropertyGrid constructor subscribes PropertyGrid_PropertyValueChanged to the grid's PropertyValueChanged event. The constructor that takes a PropertyGrid stores the grid and calls HookControl, but it never wires that handler, and the default constructor's doc comment admits as much. A caller that supplies its own grid therefore gets no validation and no write-back. The dialog also builds a plain System.Windows.Forms.PropertyGrid rather than the private PropertyGridViewerControl. I'll move the subscription into MetricsPropertyGrid(PropertyGrid grid). The default constructor chains to it, so it still gets exactly one handler and never two. I'll make PropertyGridViewerControl internal so the dialog's InitializeComponent can create one, and drop the now-wrong comment.

The alternative, having each caller subscribe the handler itself, would just repeat the bug the next time someone builds the grid a new way. A test should open the dialog and wait until MODIFIED is false. Then it should edit "Fixed cost" to 150 and check that FixedCost reads 150 and TotalCost is recalculated to 162.